The product edit form has no place where a product screen can hook into its steps. It cannot load its own field values once the entity's values are in the fields. It cannot react when the user changes the supplier, the sales unit and the other tracked fields. It cannot do its own insert or update of the product. Each screen needs to add this behaviour on top of the shared base without copying it. The handlers must fire only on the user's edits and not on the initial load.

Today the base article edit view model, in the last initialisation step after the WhenAny wiring, only keeps the EAN13 and EAN14 check digits in sync with the barcode fields. Nothing calls back into a derived screen when the supplier or the sales unit (Unite_Vente) changes. There is also no step after loading where a screen could load additional field values. The product screen's own Initialize_4 already wires several fields with WhenAnyValue(...).Skip(1). Those handlers set dates and clear related fields, but they do not tell a subclass either.

I will keep the hook methods in a second part of the same class, so I have to make this declaration partial. The hooks are virtual and empty by default, and the save hook returns null. I will subscribe to Fournisseur.Value and Unite_Vente.Value with Skip(1), following the pattern the code already uses. WhenAnyValue emits the current value at once, and without the skip the handlers would fire for the value loaded from the entity. As the final step of this method I will await LoadFieldValuesAndInitialiseFieldsValues, because only there are the entity's values already in the fields.

I still need to check a few risks. The subscriptions are set up before LoadFieldValuesAndInitialiseFieldsValues runs, so if an override sets Fournisseur or Unite_Vente, the hook probably fires as if the user had changed it. The product screen's other handlers (Valide, Actif, the purchase price rows and so on) get their calls from the product screen's own Initialize_4 instead. A test should pin down three things: no handler fires during initial load, exactly one call follows a user change, and the load hook runs after the fields are populated.